When the migration tool runs on a machine with a non-English culture, such as Norwegian, numeric cells from the workbook come out wrong. A value like -30.5 in LineAngle should export as -30.5 in the case JSON whatever culture the machine uses.

ReadString maps a DBNull cell to null and otherwise returns cell.ToString(). For a double that formats with the current culture. Under nb-NO, -30.5 probably becomes "-30,5", and the minus sign may differ too. The readers that parse these strings use the invariant culture, so the value is misread or rejected. I could make every reader parse with the current culture instead, but that ties the output to the machine's settings and touches many call sites. Formatting once at the source with Convert.ToString(cell, CultureInfo.InvariantCulture) fixes it in one place. Strings pass through unchanged, and the null handling for blank cells stays as it is.

I'll extend the doc comment to say that numbers are written in the invariant culture, and add a using for System.Globalization. A test should build a workbook with a negative fractional number in LineAngle. It should export with CurrentCulture set to nb-NO, restore the culture in a finally block, and check that the JSON holds -30.5.